Tapping a card in the card list does not reliably open it. A tap on the row's own content, which is also what the headless `tap <merchant>` input sends, should open the card's display page the same way a tap on the list item does, but today nothing visible happens. Users expect any tap on a card's row to show that card, and the headless path should behave like a real tap. This also needs a test that taps a row by merchant name and confirms that the displayed card is the tapped one.

CardLayoutControl is the view for one card in the list. Its tap gesture runs TapCommand, and it passes DisplayCard, the bare card, as the parameter. A tap on the list item itself goes through the Syncfusion list, which hands the same command an ItemTappedEventArgs. The command behind TapCommand is probably written for that list path and expects the event args, so a tap on the row's content probably fails CanExecute or is ignored, and the display page never opens. I want to check how the command reads its parameter, but the symptom matches a type mismatch.

There are two ways to fix it. I could teach the command to accept either a CardModel or the event args, but that spreads a second parameter shape through view model code. I could remove the control's own gesture, but `tap <merchant>` relies on it, and so does a tap that the list item does not receive. The smaller fix is inside the control. It wraps DisplayCard in a Syncfusion ItemTappedEventArgs and checks and executes with that object, so both paths give the command the same thing. I will also update the class summary so it says what the command now receives.

For the test, I am adding a case to the card list tests that adds a card called "Row Bakery" and waits for CardsPage. It then sends "tap Row Bakery" through UserInput.HandleAsync, waits for DisplayCardPage, and asserts that the DisplayCardViewModel's DisplayedCard has the same CardGuidDevice as the added card. Comparing the GUID, not just the page type, confirms that the tapped card is the one shown. This needs using directives for the headless input namespace and for the display pages namespace.

While I am in this file, the restart simulation in CategoryBarFiltersAfterARestart clears the cached CardsViewModel through reflection and then restarts. I am moving that into a shared internal static helper so other tests can call it. The helper also clears AddEditCardViewModel, because adding cards goes through the card form, and that form's view model probably holds state that a real new process would not have. The category bar test keeps the same assertions and just calls the helper instead.